The topic container in the landing-table model cannot be built with its settings, and its settings cannot be read back. Callers cannot create a topic from its ID, backing and post-launch IDs, conductor flag, My Stuff and PON properties, metadata and the four TKE status paths, and they cannot read those fields. The status lookups for tax, nav and nav-flag values also go through the wrong companion accessor on the status enums. We also need one TKE read request that covers every status path a list of topics names, so a landing table can load all its statuses together.

Right now the class declares its fields but has no way to fill them. There is no constructor that takes the topic ID, the backing and post-launch IDs, the conductor flag, the My Stuff and PON properties, the metadata and the four paths. There are no getters either, so the landing-table status calculation and outside callers have no clean way to reach the values. The three extract methods turn the TKE text into an int with toIntOrZero and look it up through `NavStatus.companion`, `TaxStatus.companion` and `NavFlag.companion`. The enums probably expose their companion as `CompanionInstance`, so those calls need to use that name. I still need to check each enum before I switch the accessor.

I'll add a constructor that mirrors the field list. Following the Kotlin convention the class already uses, it runs `Intrinsics.checkNotNullParameter` on `topicId`, because that is the only required value. Every other reference argument may be null. The constructor sets `taxStatus` and `navStatus` to their `DEFAULT` values, so when a path is missing or a lookup fails, the extract methods fall back to something defined instead of null. `descriptionKey`, `navFlagStatus` and `hasFormFlag` stay unset. That fits the code: `extractNavFlag` already returns null when there is no text, and the has-form flag is computed later. I'll then add plain getters for all sixteen fields. The getters matter because the JSON mapping and the status calculation probably look for properties by getter. This matches what I'm doing for `MyStuffTopicProperties` in the same model package.

For the TKE request, I could make each topic build its own request and merge them afterwards. Instead I'll put one method on the existing `Companion`, `generateTkeRequest`. It takes the list of topics, walks them with an iterator, and for each topic collects `taxStatusPath`, `navStatusPath`, `navFlagPath` and `hasFormPath` in that order, skipping nulls. It hands the flat list to `RequestUtil.INSTANCE.createJsonNodeFromList`. That gives one read per landing table and reuses the helper that already turns paths into a request node. The `findAt` calls in the extract methods use the same helper family, so the paths in the request will line up with what those methods read back.

Edge cases: an empty topic list produces an empty path list, and what `createJsonNodeFromList` does with that still needs a look. A topic with no paths adds nothing. Two topics with the same path add it twice. I'm not removing duplicates, because I don't know if the request builder or the TKE tolerates repeats, and removing them would change the order. That is worth confirming. The list is raw, so every element is cast to `TopicContainer`, and a stray element would throw. A null list would fail at `iterator()`.

Other places need attention too. `MyStuffTopicProperties` gets its own constructors and getters. It moves its `NlsKey` calls from `CompanionInstance` to `companion`, which is the opposite direction of my change here. So each type's companion accessor has to be checked on its own rather than assumed to follow one rule. Callers that build topics need to pass arguments in the constructor's order. Any code that assumed the statuses start as null has to accept `DEFAULT` instead.

Tests should cover these points. The constructor rejects a null `topicId`, and `taxStatus` and `navStatus` start at `DEFAULT`. Each getter returns what was passed in. Each extract method maps a known numeric string to the right enum value, and a path with no text falls back to the stored status. `generateTkeRequest` includes only the non-null paths, keeps them in the per-topic order described above, and handles an empty list.